On the audio remix screen's native fallback, clicking the generate button in 智能混剪 (smart) mode does not behave like the web page's generate command. Smart mode should prepare its plans first and then render them. If the request is refused, the user should see the reason instead of the click silently failing.

Right now the native generateButton's Click handler calls Generate() directly. That skips whatever the page's "generate" command does, which probably runs through RequestRemixOutput and has smart mode build its plans before rendering. With no current plan, smart mode therefore has nothing to render from the native button. I'll route the click through RequestRemixOutput("generate") so both entry points share one path. I won't try to teach Generate() about smart plans, because that would duplicate the logic.

RequestRemixOutput can throw when it refuses, for example on missing inputs. An unhandled exception in a click handler is unacceptable. So I'll catch it, clear pendingSmartOutput so a stale request doesn't fire later, mark the job failed with FailRemixJob, and show the message through InlineWorkspaceFeedback.Notice as a warning. A test should open the audio-remix page from MainForm, import two videos, click the button, and check three things: a completed output with Mode 3, an existing output file, and smart "ready" in BuildWebState.